A delegation advance payment today records only an amount and an optional exchange-office rate. It cannot say when it was paid, what state it is in, which currency rate applied or which country it concerns. We need those recorded so advances can be tracked and settled correctly.

At present UserApplicationDelegationAdvancePayment carries DelegationAdvancePayment, an optional CurrencyRateExchangeOffice and the link to its UserApplication, plus what it inherits from BaseAuditableEntity. That is not enough to follow an advance through its life or to convert it: the payment date, a status, the applied CurrencyRate and the Country are all missing. I add a Date, a Status typed by a UserApplicationDelegationAdvancePaymentStatus enum from Domain.Enums, and nullable CurrencyRateId/CurrencyRate and CountryId/Country pairs. I make these nullable, the same way DelegationTripOther is being extended, so existing rows and advances without a rate or country stay valid.

The changelog entity also needs Date and Status so its history keeps matching the entity. A database migration is required. Date is non-nullable, so existing rows need a sensible default. Mapping, DTOs and the code that writes changelog entries probably need a look too. Tests should check that the optional foreign keys persist as null, and that Status and Date round-trip and are copied into changelog entries.